The deep-repair flow can review and lock an MSI repair plan, but nothing in the application's service registration provides a way to actually run the locked plan through msiexec. Callers resolving services get no executor, so locked repairs cannot run. Make that execution step available wherever core services are registered.

The core DependencyInjection extension registers the uninstall pieces as singletons with TryAddSingleton: the execution gate, the command policy and the UninstallExecutionOrchestrator. The MSI execution orchestrator in the DeepRepair namespace exists, and the new tests build it directly with a command runner and TimeProvider.System. Nothing registers it, though, so any consumer that resolves IMsiExecutionOrchestrator from the container fails. The fix is to register it next to the uninstall orchestrator, as a singleton through TryAddSingleton, and to import SWCleanFix.Core.DeepRepair.

Using TryAdd matches the other entries and lets hosts or tests supply their own implementation first. I still need to confirm that the container can satisfy the constructor. The tests pass a command runner and a TimeProvider, so both have to be registered somewhere. The tests use the orchestrator with `using`, which means it is probably disposable, and a singleton lets the container own its lifetime. A test should build the service collection and check that IMsiExecutionOrchestrator resolves to MsiExecutionOrchestrator.